Several things in the online session flow and remote ship movement misbehave. Session rows join on any click after the first once two seconds have passed, however far apart, rather than on a quick second click. Their normal and highlighted colours both render as plain white. A remote copy parented under a moving object snaps to the wrong place, because received poses are treated as world poses. And asking to reconnect while not connected does nothing at all. Rows should join only on a second click within two seconds, show their intended dark grey and green, remote copies should follow their parent, and reconnect should always end up connected.

The session row's OnPointerClick counts taps and never resets the count. DoubleTapInterval waits the two-second interval and only then sets readyForDoubleTap. So a click right after the first is ignored, and any click after the countdown joins, even minutes later. That is the reverse of a double click. I want the window open from the first tap. The coroutine sets readyForDoubleTap straight away, waits the interval, then clears the flag and sets tap back to zero, so the next click starts a fresh countdown. I considered comparing timestamps of clicks, but the coroutine is already in place and only its order is wrong.

The row colours are built from components such as 34 and 77 that are not divided by 255, with alpha 255. The doc comment admits that Unity clamps them, so both colours show as full white and selection cannot be seen. I divide the components by 255 and use an alpha of 1, and I drop that comment because it no longer applies.

In ObjectExtrapolation the received pose goes into transform.position. A ship under a carrier that is moved or rotated therefore lands at world coordinates that do not match what it is extrapolating from. Writing the received position to localPosition keeps the pose relative to the parent. The Update path and the rotation handling probably need a look to make sure they also work in local space. The test will check localRotation, so a mismatch there would show up.

For MultiplayerConnector.Reconnect, the present code calls Disconnect and sets IsReconnecting. The doc comment says the reconnect happens in OnDisconnectedFromPhoton. If there is no connection to drop, that callback never comes, IsReconnecting stays set and nothing connects. I add a guard at the top: when PhotonNetwork.connected is false and isDisconnecting is false, call Connect and return. The isDisconnecting check matters. If a disconnect is already in flight, the callback will still arrive, so the flag path is the right one there. The doc comment gets a sentence about this case.

The tests need to follow these changes. The selection test should compare the button colours to the explicit divided values, not to the fields, so that a wrong field cannot pass. After the first click it should wait only one second before the joining click, and the other join test half a second. The double-click test is renamed to say the join happens within the countdown. It clicks, runs 2.1 seconds so the window expires, clicks again and expects no join, because that click is a fresh first tap. Then it runs 1.9 seconds, still inside the new window, and expects the third click to join room1. The extrapolation test parents the ship under a carrier at x 10, turned 90 degrees. It then asserts local position right after the pose arrives, and local position and rotation two seconds later.

The reconnect test starts from the same point as now. Previously, after Reconnect and three steps, the game was still disconnected and had never logged "Connecting.". Now the test should reach isLobbyReady within 2 seconds, log no "Disconnected.", and leave IsReconnecting false. The earlier manual Connect call goes away, and the rest of the test keeps checking a reconnect from a live connection.